The pupScript MonoBehaviour carries some leftover clutter. There is an unused local counter in the win-time branch. The boss-life label in OnGUI is built by concatenating with an empty string. Tidy both so the script reads clearly, without changing gameplay or what the HUD displays.

When winTime reaches 95, the update logic copies playerPoints into levelPoints and spawns several hitexplosion instances at random positions. It also declares an int i set to 0 that nothing reads, probably a leftover loop counter. That is dead code and only draws a compiler warning. In OnGUI, the label text comes from string.Empty plus b2Script.bigDuckLife, which is an awkward way to turn a number into a string. Calling ToString on bigDuckLife is clearer. It should give the same text for a numeric field, but I still need to check its type and confirm it never holds null.

I'm not folding the repeated Instantiate calls into a loop that would use i. That would change the structure beyond cleanup. The power script gets the same kind of tidy-up alongside this: an unused txp local goes, and the GetComponent cast is simplified. There is no behavior to test beyond checking that the label still shows the boss life and the win explosions still fire.